In the street levels, coins that enemies drop and the item containers between sections are only decoration. Walking onto a coin does nothing, and punching a container at the player's depth does nothing either. Coins should be picked up on contact and credit the player's money and the level score. A container hit by a punch or kick at the player's depth should break and leave a life item. Walking onto that item should restore the player's life.

Today the street level builder makes the "Coin" prefab with only a SpriteRenderer, so nothing can detect the player touching it. The "ItemBox" prefab gets a SpriteRenderer, a BoxCollider2D offset by 0.5 and an ItemGenerator. That generator only finds the player and offers a depth check, so it has no item to leave behind. Coins and containers show up in play but do nothing.

I'm adding one trigger component, ItemPickup, that both a coin and a life item can use. It checks for the "Player" tag. If it has a dineroExtra it calls SumarDinero and sends controllCoins to the level controller, which probably bumps the score. Otherwise it restores life through SumarVida or RegenLife, then destroys itself. The builder gets a small Pickup helper that makes a prefab with a sprite, an offset collider and this component. The coin gets dineroExtra 5, and a "LifeItem" pickup is set as the container's ItemGenerator.Item. Sharing the helper keeps coins and life items set up the same way, instead of building each by hand. ItemGenerator itself needs an OnTriggerEnter2D that reacts to "Punch" or "Kick" when GolpeValido passes. It then instantiates Item where the container stood and destroys the container. I'm also making the container's collider taller, with size 1×1.5 and offset 0.75, probably so hits reach the whole box.

Tests should check a few things. Walking onto a dropped coin removes it, credits the "Monedas" pref and raises the score by one. A punch thrown beside the container without a valid hit leaves it standing, while a real punch breaks it. The life item then brings a damaged player back to Originallife and disappears. To reach the container I'll pull the section-walking loop into a shared PlaySections helper in the tests.